The display-data class for storage tanks no longer matches the rest of the Diwa code. It refers to tank types, calculation variants and a "performance data shown" property by names that the neighbouring view and filter code no longer use. The display rules for the tank list need to be expressed in the current vocabulary again. Heating-water tanks are never counted as preheating tanks. The Normalverteilung variant needs both High performance data and a High coefficient. The small-standby-volume warning text appears for drinking-water tanks. The class should build and behave consistently with the detail view and filters.

This class decides three things for each tank. The first is whether a tank can count toward NTL/WWB; the comment says VOV never does. The second is whether performance data is not calculable. The third is the background colour and the tooltip text. Right now it checks `SpeicherTyp.Vorratsspeicher`, `SpeicherTyp.Durchfluss`, `Berechnungsvariante.PelletsWpp` and a `LeistungsdatenSichtbar` property. The detail view already uses a different set of names. It switches on `SpeicherTyp.Trinkwasser`, `Kombispeicher`, `Ladesystem` and `Frischwasserstation`, reads `daten.MitLeistungsdaten`, and compares against `Berechnungsvariante.Normalverteilung`. The filter code and the diagram presenter have moved the same way. This class is lagging behind. Its old member names probably no longer exist on the enums, or no longer mean what the comments describe.

The fix is to map each old reference onto the member that carries the described meaning. The VOV exclusion becomes `SpeicherTyp.Heizungswasser`, both in the NTL/WWB property and in the "show without standby part" property that reads `!IstVorwaermspeicher || Typ != ...`. The variant that also needs `CalcLeistungszahl` for High is `Normalverteilung`. That matches the detail view, which shows the performance index only for that variant, and the filter, which offers the coefficient filter only there. The tooltip warning about a very small standby volume goes to `SpeicherTyp.Trinkwasser`. Both gates on shown performance data become `MitLeistungsdaten`, the property the view already reads. I could add aliases on the enums instead, but that would leave two vocabularies side by side. Renaming the references here keeps one set of names.

I keep the logic itself unchanged. The High `CalcLeistung` check still always runs, and the coefficient check is still OR-ed in only for the one variant. The colour order stays the same: a warning for a small standby volume wins over a hint for uncalculable data, and both apply only with performance data. The tooltip still returns the bare `Baureihe` when there is no performance data. `BackgroundColor` flags any tank type with a small standby volume, while the tooltip warns only for drinking-water tanks. I update the comments to name the new types, and I leave that mismatch as it is for now. Other users of this class, such as the list binding, probably need a look for the same old names.

Tests should pin down the following:
- A Heizungswasser tank is never counted toward NTL/WWB.
- For a preheating Heizungswasser tank, the standby-part property is false.
- Under Normalverteilung, a missing High coefficient marks the data as not calculable, while other variants depend only on `CalcLeistung`.
- Without `MitLeistungsdaten`, there is no colour and no extra tooltip text.
- The small-volume sentence appears only for Trinkwasser tanks.